Several tests type into a text box by writing out the same long expression inline: split the phone screen into lines, find the line with a label, cut off its id, and build a "type" command. That is hard to read and easy to get wrong. Typing into a labelled text box should be a one-line step in a test, like tapping already is.

Today Tap in the test helpers finds the first matching screen line (after skip) and sends "tap" plus the id taken from before the first '.'. Typing has no helper, so each test repeats that lookup inline. Some do it on Phone.Screen, others on a screen string they kept from an earlier Do or Tap. One test in another file even keeps the result of Tap("MenuItem \"set action\"") only so it has a screen to search. I will move the line-to-id lookup into a private LineOf(text, skip) that reads Phone.Screen. Tap will call it, and a new Type(text, value) will send "type <id> <value>".

Going through Phone.Screen means the lookup uses the current screen instead of a string the caller saved. In the Carl test the saved screen comes from the most recent Do, so it should match, but that needs a check. Type always uses skip 0, which fits every caller today. A missing line still throws from First, just as before. The existing assertions on StoreText and on the screen contents should keep checking these tests.